The rounding helpers in this math utilities class each repeat the same decimal scaling code. TruncateToSignificantDigits, Floor and Ceiling differ only in the rounding applied. IsCloseTo also carries its own tolerance comparison even though the project already has a shared double comparer. Please remove the duplication so each behaviour lives in one place, with results unchanged.

Today TruncateToSignificantDigits, Floor and Ceiling each build a decimal scale from System.Math.Pow(10, digits). Each one multiplies the value, converted to decimal, by that scale, applies a rounding step, divides by the scale and casts back to double. The only difference between them is the step: decimal.Truncate, System.Math.Floor or System.Math.Ceiling. I'll move the shared arithmetic into one private helper that takes a Func<decimal, decimal> for the rounding. All three method groups fit that delegate, so each public method becomes a single call and the arithmetic stays exactly as it is, including the decimal conversions. That means the existing behaviour on negative values and the overflow on very large doubles both carry over unchanged. Tests should check positive and negative inputs for each of the three methods, for example that Floor and Truncate differ below zero.

IsCloseTo inlines Math.Abs(value - other) <= tolerance. I'll route it through DoubleComparer.AreSimilar. The sibling extension IsAbsCloseTo and the other AreSimilar wrapper get the same treatment. Whether the inclusive bound still holds depends on DoubleComparer.AreSimilar, so that needs a look. A test where the difference equals the tolerance exactly would pin it down.